A request's slow-response check (isTakingTimeToRespond) should leave out time the application spent paused on every call. Today the paused span is only subtracted from the first check after resuming, so an immediate second check can report a slow response that has not happened. Also, getStatusErrorResponse should return the ok table when the reader sits on a "status" property whose value is "ok".

The slow-response rule is 45 seconds since the request entered EXECUTING, minus the time the app was paused. At present the paused span is consumed by whichever check comes next and then forgotten. The existing test even records this: after pausing, resuming and running 10 seconds, one call returns false and the very next call returns true with no time passing. That depends on how often the check is called, which is wrong. The paused time has to build up as a running total for the request and be subtracted on every check, not handed to the next check once. I'll correct the comment on the test and change what it asserts. Two checks in a row right after resuming should both be false, and only after a further 6 seconds of running should the check turn true. That pins both halves: calling the check repeatedly changes nothing, and the deadline still arrives once enough unpaused time has passed.

For getStatusErrorResponse I want a test that starts the reader on the "status" property name, after two reads of {"status":"ok"}. It should expect a table with status "ok" and type PB_NO_ERROR. The tests above cover the error codes, and this fixes the plain ok result, which probably has no coverage yet. The method may need a look to make sure it reads the value from that position.